Three small faults in the options dialog need fixing. Removing the last auto-index location breaks, because the list then tries to select an item that no longer exists. Turning on keyboard help saves the setting but the running program ignores it until restart. Re-enabling sync can launch a second Welvetix.

In the auto-index remove handler I drop the selected entry from autoindex_entries and from lstAutoIndex.Items, then always set SelectedIndex to 0. When the list is now empty, setting index 0 is out of range, so SaveAutoIndexSettings never runs and the stored location survives. I'll only reselect the first item when Items.Count is above zero. The test should open options with a single location, call cmdRemoveAutoIndex_Click, and check both that the list is empty and that item1-path under locations in autoindex\indexoptions.ini reads as empty.

For keyboard help, the checked branch writes show_keyboard_help=1 to the INI but leaves Globals.show_keyboard_help alone. So I also set the in-memory value to 1. The unchecked branch probably needs the matching reset, and I should look at it. For sync, after writing the Belnoto5_sync Run value I start Welvetix.exe unconditionally. Instead I'll first check GetProcessesByName("Welvetix") and only start it when none is running. That keeps the registry write as it is.